The default commission and monthly-marketer dates come out malformed, such as "140307/15" instead of "1403/07/15", because the slash after the year is missing. These dates should read as proper "yyyy/MM/dd" Shamsi dates so they display and filter correctly.

In this tab-entry branch, after the loaders run, txtDtSetMoh_Porsant_Bazaryab gets a default value. It takes Global_EndDate_SalMaly.Substring(0, 4) and appends the Shamsi "today" string from Substring(5, 5). With both strings in "yyyy/MM/dd" form, the first part is only "1403" and the second is "07/15". The result joins them with no separator between year and month. Taking Substring(0, 5) keeps the year's own trailing slash from the fiscal end date. That is the smallest fix. It also relies on the same "yyyy/MM/dd" shape that the second half already assumes, which is better than hard-coding a "/" between the two parts.

The same expression fills txtDt2Porsant, txtDt2_Moh_Porsant and the SetMoh box in several other places, including the load and tab-switch paths. Each of them needs the same fix, or the dates will disagree. The comment above this line still says "first four characters", so it should probably be updated to match. A fiscal end string shorter than five characters then throws, whereas now only one shorter than four does. A test should check that the default end date is the fiscal year, then a slash, then today's "MM/dd", with the slash present.